Two failures in local instance management go unhandled. If deleting an instance fails (for example, a file in its folder is locked), the app gets an unhandled error instead of telling the user. Creating an instance also saves it once from the window before installation starts. A failed delete should show a clear message and leave the list as it was, and saving a new instance should be left to the install flow.

Right now the add handler calls LocalInstanceService.Upsert(li) from MainWindow and then calls InstallAsync(li). The install path persists the instance itself as its first step by setting its state to installing, and failures there already appear in the progress window. That makes the extra Upsert redundant, and it writes the record once more outside the flow that reports errors. I drop it and leave a comment saying where persistence happens. I should still confirm that InstallAsync really stores a brand-new instance before anything else can fail.

The delete handler calls LocalInstanceService.Delete(item.Id, deleteFiles: true) with nothing around it. Removing the folder can throw on locked or inaccessible files, and then nothing catches it. I wrap that call and show the problem with ShowErrorAsync, naming the instance. I return early so that GroupsService.ClearAssignment and FillList do not run, because the instance may still exist. A test should simulate a throwing delete and check three things: an error is shown, the group assignment stays in place, and the list is not refreshed.